Two things are wrong in the KRL program the robot writes to a .src file. The approximation distance is written once from the ini settings and never updated, so a LIN move with its own zone value gets C_DIS at the wrong distance. Also, PTP moves only come out as "PTP {X…}" when the command is already the KUKA PTP type, and other point-to-point moves may come out wrong. Each LIN should blend at its own zone distance, and every Cartesian point-to-point move should be written as a PTP line.

The file writer builds a header that sets $ADVANCE, $VEL.CP, $APO.CDIS and $APO.CPTP from the ini values. It then loops over the output commands. Before a LIN it emits a velocity change when LineVel differs from the last value, and after that it appends KRLLine. Nothing tracks zone data, so a LineCommandKUKA with ZoneData above zero gets " C_DIS" appended but blends at whatever CDIS the header set. I'll mirror the velocity pattern. I'll keep a running cdis that starts at ini.CDIS, and when a LIN has ZoneData above zero that differs from it, I'll emit an $APO.CDIS line before the move and update the tracker. A zero zone means no approximation, so it must not reset the value. This way a run of LINs with the same zone produces no redundant assignments.

In KRLLine the PTP branch matches only PTPCommandKUKA and reads its xYZABCForFile. Another file gives the KUKA PTP form SolveMoveAngles and a ToString built from TargetPlaneMatrix. So I'd rather treat any remaining MoveCommand as a point-to-point target. I'll build the pose from TargetPlaneMatrixForFile through Pos_XYZ_Euler_ZYX_KUKA and keep the state and turn and the " C_PTP" suffix. Order matters here. LineCommandKUKA is probably a MoveCommand too, so the LIN case has to come before the general MoveCommand case, or LINs would be written as PTP.

A test should write a program with LINs of differing ZoneData and check three things. Each change produces exactly one $APO.CDIS line just before its LIN. A repeated zone or a zero zone produces none. A point-to-point move comes out as a PTP line with the expected coordinates. The existing joint-file test, which expects the sequence PTP {A…}, PTP, LIN, LIN, still has to pass.